When a door is removed from the interlocked doors list, or the list is reordered, the per-door unsecured and violating actions get out of step with the doors. The lists are only padded or trimmed at the end, so removing any door other than the last shifts its neighbours' actions onto the wrong doors. Actions configured for a door should stay with that door through edits. Doors newly added to the list should start with empty actions.

Right now InterlockedDoorsChanged receives the new door list and only adjusts lengths. It appends empty ActionArray entries to UnsecuredDoorActions and ViolatingDoorActions until they match doors.Count, and trims from the end until they are no longer. The actions are indexed only by position. So deleting door 1 out of 3 leaves door 2's actions at index 1 belonging to door 3, and door 3's actions are dropped. The callback runs with the new list passed in. InterlockedDoors, at that moment, is probably still the previous list, and I can use that to map each action to its door. That needs checking: if the property has already been replaced, the two will be the same reference and I fall back to the old behaviour.

I'll add a helper that rebuilds each action list in the new door order. For every door in the new list, it finds the first unused matching entry in the old list by reference and takes that entry's actions. If there is no match, the door gets a fresh ActionArray. A used-flags array handles the same door appearing twice. The helper bails out if either list is null, if the two are the same object, or if the actions count doesn't match the old door count. In those cases I can't trust the mapping, so the existing pad/trim loops still run afterwards as a safety net. I rebuild through Clear and Add so the ComboActionArray instance itself is kept. Tests should cover removing a middle door, reordering, adding a door, duplicates, and the same-reference fallback.